Several UI tests each carry their own hand-written loop that keeps the program running until a condition holds or a timeout passes. The same wait is copied across files with different poll intervals. The tests should share one consistent way of waiting, so they are easier to read and maintain.

In this search test, after `set hora`, the code spins a for-loop that runs `wait 100` until `calendario.SelectedDate` equals `cuando` or ten seconds pass, then asserts the entry text. The same pattern exists in the chat, capture-extras and web tests. The web tests already have a private static `Esperar(Programa, Func<bool>, int)` that polls with `wait 500`. Rather than copy that helper again, I'm moving it onto `Programa` as an instance method with the same 45-second default. Every test can then call `p.Esperar(condition, seconds)`, and the private copy in `WebTests` goes away.

Here I keep the 10-second limit explicitly. The poll becomes 500 ms instead of 100 ms, which only adds a little latency after the date is selected. The loop condition has to flip from `!=` to a "ready" predicate, `SelectedDate == cuando`. The helper still returns silently on timeout, so the `Assert.Equal` on the `hora` text that follows remains the real check. Each call site needs its condition inverted carefully, and the existing tests are what pin this down.